When copying a file into a screen's folder for Android publication, callers cannot tell whether the file actually ended up there. A missing source or a failed copy is only written to the debug log, and publication carries on as if everything worked. The copy routine should report whether the file is in place, so that callers can react to a failure instead of referencing a file that is absent.

Today copyFileAndroid resolves the destination, which is either the rooted fileName or TVSlideDir.getDir(0) plus the relative name. It writes the resolved path back into fileName and its folder into outDir. It returns early when the source is missing or when an identical file is already there, judged by equal length and equal LastWriteTimeUtc. Otherwise it creates the folders, copies, and stamps the source's write time on the copy. Every path returns void, and the exception handler only logs. A caller therefore sees the same outcome for "already up to date", "copied" and "failed".

I will change the return type to bool. It is true when the file is in place, whether it was skipped because it matched or freshly copied. It is false when the source is missing or an exception occurs. I will keep the ref outputs set before the try block so callers still get the path even on failure. Throwing instead is not a good fit, because callers probably rely on the current non-throwing, log-and-continue behaviour.

Existing call sites that ignore the result still compile, but each one needs a look to decide whether to check it. A test should pin down three cases: false for a missing source, true when an identical destination already exists (with the file left untouched), and true after a real copy with the write time preserved.